The session code compares a profile's login type against the SSO value through a numeric cast, as if the property were a raw integer. The check that decides when the stored password is used should read as a direct comparison of login types, with unchanged behaviour.

In this file, two places decide whether a stored password is decrypted. The first is the password sent at login. The second is the password carried from the last profile to a new one, which is decrypted with the old profile's IV and encrypted again with the new profile's IV. Both checks are RememberMe or a login type equal to SSO, and both cast LoginType.SSO_LOGINTYPE to int first. That cast only makes sense if LoginProfile.LoginType is an int. Comparing an int property directly to an enum value will not compile in C#, so this cleanup probably depends on the property being typed as LoginType. I still need to confirm that.

I will drop the cast and keep the conditions as they are: RememberMe OR SSO. That keeps which profiles get their password decrypted and re-encrypted the same. The same edit belongs in the parallel session operations. That includes the assignment that sets LoginType from the repository's UseSSO flag and the ObnevioLogin check. Any persisted integer values should still map to the same enum members. A test should show that a non-remembered SSO profile still gets its password decrypted, and that a normal, non-remembered profile sends an empty password.